The Login Event Widget is ready, but the tests still treat it as missing. The test server's attendance and banner events are set never to pop up at login. The attendance test attends days by sending network messages directly, so nothing checks the widget a player actually uses.

The events should pop up at login, as they will in the game. The tests should attend days through the widget's own slots and check its tabs and categories. Popups that appear at login or after a level-up must not leave other tests stuck waiting.

Today `AttendanceDaysAreAttended` enters the town as Tess, reads `Me.Attendance.Month`, and calls `NetworkHelper.SendAttendanceBasicAttend` for days 1 and 2. It then waits for `LastAttendDayNo` and checks the rewards: 5 more crystals and 100 more coins. That proves the server handles attendance. It does not prove a player can attend. The server data also keeps both `UIEvent` records at ShowType 0, with a comment saying so until the Login Event Widget ships. Turning them to POPUP is the point of this work, and it also brings a new problem.

With ShowType POPUP, a player above level 5 gets the login's event popups queued as UI jobs once the basic state is reached. Any test that enters the town and expects to work with the HUD would then sit behind an open popup. The shared `Town.Enter`, and the similar entry helper in the places tests, need to close them first. I could poll for the widget for some number of frames, but that guesses at when the popups have finished. A better way is to push a UI job of my own after them. When that job runs, every popup queued before it has been closed. Until then, each time a popup is expanded I close it and wait for the Normal state again.

The level-up path has a subtler version of the same problem. A player who passes level 5 during a test holds the login's popups until the next return to the basic state. They then block the next UI jobs, which are the level-up screens. So `LevelUpScreens` cannot just wait for the `LevelUpWidget`. While it waits it must also close any expanded Login Event Widget it finds. I keep this as a small helper in the orders tests that wraps `Town.RunFrames`. A separate drain call is hard to use here because the popups show up partway through the sequence.

For attendance I open the widget the way a player does, with `Hud.OnClickLoginEvent`, and wait for it to expand. I check that the Attendance view is active and that it lists two slots. The slot for the day must be `rewardable`. I then fire the onClick of its Icon trigger. The widget is redrawn at once only above level 5, and Tess is at or below that. So for the second day I close the widget, wait for Normal with the widget gone, and reopen it, rather than expecting the same instance to update. The reward checks stay the same: crystal plus 5, then coin plus 100.

A second test, as Lena, should pin down the layout. There should be three tabs, one for the attendance and one for each banner event in order, and the label of tab 01 should read "Banner 1". Clicking that tab should turn on its On state, show the WebLink view and hide Attendance. Category 1 should be visible and category 2 hidden, since only the first has events. Closing should bring the UI back to Normal.

The edge cases I watch for are these. The drain loop must stop as soon as my job runs, even if no popup ever appeared, which is the case for low-level players. Closing a popup must wait for both the widget to collapse and the UI to return to Normal before I look for the next one. Otherwise the same instance might be found expanded again while its close is still in progress. Slot names are zero-padded, so day 1 is `00`.